The automatic creation of offset ranges for MEP cut elements misbehaves in three ways. It throws when a cut element has no cutting element attached. When an element starts inside the last range and that range already extends past the element's end, the range is cut back to its own start instead of keeping its end. And the rebuilt list of offset items does not notify the UI, and item changes in it go unnoticed. The config should handle missing cutting elements, keep ranges intact, and refresh and track the collection properly.

When no matching offset range exists, the first auto-created range reads cutElement.CuttingElement.InsulationThickness for both Insulation and CutOffset. A null CuttingElement throws at that point. I'll use null-conditional access and fall back to 0. That gives a zero insulation and a zero offset, which is a reasonable default, and cutElement.CutOffset then picks up that 0. Whether CuttingElement can really be null in production probably needs a look, but the guard costs little.

The overlap branch applies when the last range strictly contains from (lastFrom < from < lastTo). If lastTo is below to, or equal to it within tolerance, the range is stretched to to, and that part is right. In every other case it sets To to lastFrom, which collapses the range to zero width and loses coverage. The intent is to leave the range as it is, so the else arm should be lastTo. The comment describes the old fallback and needs updating too.

At the end, the collection is rebuilt by assigning _items directly. The code's own comment says this skips the Items setter, so no property change is raised and the item-change handler is never hooked. I'll assign through the Offsets property so the setter runs. I still need to confirm that Offsets routes to that setter and not to a separate backing field. Tests should cover a null CuttingElement producing a 0 insulation and 0 offset, an inner-start element whose range already reaches past to keeping its To, and a property-changed notification firing after the rebuild.